The generated Ebx classes in the Sdk.Ebx namespace, OpticksFilterEffect among them, write every attribute with a global:: prefix: EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute. Some other type references are written the same way. The result is noisy, hard to read in review, and out of step with hand-written SDK code. These files should refer to SDK attributes and SDK types by their simple names. Metadata values, field layout and public members must stay exactly as they are, so serialization and hashing behave as before.

OpticksFilterEffect has three class-level attributes: an EbxClassMetaAttribute with flags 0x4022, alignment 0x4 and size 0x1c for "Opticks", plus GuidAttribute and HashAttribute. Its properties FilterId, Intensity, StartTime and EndTime each carry HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Every one of these names is written as global::X. That resolves correctly but clutters the file. The same pattern repeats in the sibling classes OpticksTargetData, OpticksEffectValue, OpticksGameBoundingBox and the list containers. Those also spell out global::CString and global::Sdk.PointerRef.

The fix is purely syntactic. I drop the global:: prefix from the SDK attribute names. In the DataContainer-derived classes I also drop it from CString, and I write PointerRef in place of global::Sdk.PointerRef. I keep global::System.Guid, global::System.Collections.Generic.List and global::Vec3 qualified. Guid and List are BCL types where qualification is harmless. Vec3 is left as it is in the bounding box class, and changing more than the SDK attribute names widens the risk without a payoff. A blanket removal of every global:: would be tempting, but it could create ambiguity if something in Sdk.Ebx or an imported namespace shadows a name. So I limit the edit to the attribute types and the two SDK types.

The main edge case is name resolution. Unqualified HashAttribute, CString and PointerRef must bind to the same types the global-qualified forms did. Inside namespace Sdk.Ebx, the lookup walks Sdk.Ebx, then Sdk, then the global namespace and any using directives. If a type with one of these names exists in Sdk.Ebx or Sdk, or in an imported namespace, the binding could silently change or become ambiguous. I still need to check that across the project. Every literal stays the same: the hash values such as -1464961968 and 1998354393, the offsets 0x0 through 0x18, and the field indices 0, 3, 1, 2. The other generated files probably need the same treatment for consistency, and the generator template should emit this form so regeneration does not bring the prefixes back.

A test should compile the project and then, via reflection, compare each type's attribute set against a baseline. That means checking the GUID, class hash, per-field hash, offset and FieldIndex for OpticksFilterEffect and its siblings, plus a round-trip serialization check.